After a story run ends, the game does not record it properly. Leaving after a boss shows the win screen, but the score, such as the Cerberus kill count, is not saved. On a loss with the Jade Pendant, the boss items listed as spoils of war are shown but never given to the player. Both should stick, so that progress and rewards last beyond the end screen.

In the loss handling, the Jade Pendant branch sets matchResult.coinsCollected to 0 and passes matchResult.bossItemsGotten to lose_SpoilsOfWar.UpdateSoWText. It never adds those items to dataManager.things, so the player sees spoils they don't receive. The fix is to call dataManager.things.AddBossItem with bossItemsGotten in that branch. I still need to check that an AddBossItem overload takes that collection, since elsewhere it is called with a single BossItem, and that an empty collection is harmless. I also need to check how the else branch grants items, so the two paths stay consistent.

The game-completed method lays out the scroll view, setting gameCompleted_svContentRect's height below the spoils-of-war rect, but never persists matchResult. I'll call dataManager.SaveScore(matchResult) at the end of that method, once the spoils are final. I should confirm no other path already saves the same result, to avoid counting it twice. A story test should pin this down. Data.scores.cerberusKilled should be 0 on the keep-going screen and 1 after pressing LeaveButton, with boss loot or coins granted and no engine errors.